The kidnapping script's main per-tick condition can crash the script while a kidnapping is under way, for example when the player has no current vehicle or the kidnapped ped is gone. The condition checks that these objects exist, but the later member accesses still run when those checks fail. The check should stop at the first failing condition so the script keeps running reliably in those situations.

The big If that gates the in-car conversation chains its conditions with VB's `And`, which evaluates every operand even when an earlier one is False. Only the link between `Exists(Player.Character.CurrentVehicle)` and `KidnapPed.isSittingInVehicle()` uses `AndAlso`. So if `Exists(KidnapPed)` is False, `KidnapPed.Health` is still read. If the player is on foot, `CurrentVehicle.GetPedOnSeat`, `.Health` and `.IsUpright` still run. Mixing the two operators also makes the grouping hard to follow. Those member calls on a missing object are the probable source of the exceptions.

I'm turning every `And` in this condition into `AndAlso`. Every operand is a Boolean comparison or call, so the truth value does not change. Only the evaluation stops early. Order now matters: the existence checks already come before the accesses they guard, so nothing needs reordering. Reordering or splitting into nested Ifs would work too, but that is noisier. Other `And` chains in the file may have the same problem and still need a look. A test should cover a kidnapping with the player out of the vehicle and one with KidnapPed deleted. In both, the script should run on without an exception and skip the conversation block.